When a user types an unknown product code into the product cell of a sales invoice line on Mono, a picker opens. The product the user chooses there should end up in the line. Right now the code they typed can come back into the cell in place of the chosen product's name. The invoice should show what was actually picked.

In the Kharidforoosh form, once a product is chosen, the handler fills kalaPK, serial and edited for the row, then clears productCode and productName. Under Mono, though, the grid writes the typed text back into the edited cell after CellValidated returns. That undoes the product name. Setting the value again inside the handler won't help, because Mono's write-back happens after it. So I'll capture productName in a local first, since the field is cleared right afterwards. Then I'll BeginInvoke the assignment to grid1["product", row] so it runs after the grid finishes.

The test should drive the real path. It enters the grid, begins editing the product cell, types "999" and marks the cell dirty. It then moves the current cell to depo so validation fires and runs MainForm_Activated. Finally it asserts that the product cell holds "کالا 101" and not the typed text. Which product the test picker returns probably depends on the test harness and is still worth a look.